Several helpers in the Automation utilities misbehave on ordinary input. Punctuate drops or misplaces the a/an correction at the start of a sentence. BetweenMany misses items when the opening and closing markers are the same character. String2DataTable adds an empty row for a trailing newline. A file's Size is stale after its output stream closes. Folder short names keep a leading slash. Streamed XOR encryption breaks when a read returns fewer bytes than asked. ReadINI keeps spaces around "=". XML CDATA text is lost. DelTree with true throws on a missing folder. All should be fixed and covered by tests.

The tests already cover most of these helpers, but only along the happy paths. I want each one to pin a realistic case that fails now. In Punctuate, the a/an fix looks up the wrong article with a case-sensitive LastIndexOf. Once a sentence opens with a capitalised "An", that lookup can miss it or land on an earlier match. I'll make the search case-insensitive and keep the capital when the character found is upper case. The test "an car stopped. a apple fell" should come out as "A car stopped. An apple fell." That checks both directions and both positions in the sentence.

BetweenMany goes wrong when the prefix and postfix are equal. It restarts the prefix search at endOfColumns, so the closing quote is taken as the next opening one. The postfix search also starts at startOfColumns, so it finds the opener itself. The fix is to step past the postfix length, and past the prefix length, before each search. Quoted strings like 'a' and 'b' and 'c' are the natural test. I'd rather fix the offsets than special-case equal markers, because the offsets are wrong for any markers where one contains the other too.

The streamed EncryptData path XORs across buffer.Length instead of the r bytes actually read. With a short read it moves Position past key bytes that were never used, and the key stream drifts out of step with the in-memory version. MemoryStream fills the buffer on every read but the last, which is why the test passes today. A small stream subclass that hands out at most 7 bytes per Read reproduces what a pipe or socket does. The streamed result must equal the one-shot result.

The other fixes are smaller. String2DataTable splits on line breaks, so a trailing newline gives an empty last element and an extra row. I'll drop that element only when there is more than one line, so an empty input behaves as before. ReadINI will trim both the key and the value, so "spaced = yes" reads as "yes" under "spaced". LiveXml will treat CDATA nodes like Text nodes when setting Value. GetFolders short names will trim both '\\' and '/'. That lets the test compare against "sub" and Path.Combine("sub", "deep") directly, without normalising separators itself. DelTree with true on a folder that is already gone should return quietly. The plain DelTree call should still throw DirectoryNotFoundException, and the test keeps that assertion.

InMemoryFile caches its FileInfo. The comment says the cache is refreshed only when Filename is set. Appending through the output stream and closing it therefore leaves Size reporting the old length. Clearing info when the output stream closes makes the next access reread the file. I'll update the comment to match, and assert Size is 4 right after the append of 'd'.

For the tests, each new assertion goes next to the existing ones for the same helper, so a failure points at one behaviour. I'll check the Trickle class compiles with Math available in the test file. The CDATA sample includes < and & to show the content is taken raw. The repeated DelTree call sits after the Directory.Exists check, so it really runs against a missing folder.